For each material, the loop that matches formulas against the material still walks the entire formula table even after the material's twenty formula slots are full. On large formula tables this wastes time. Scanning should stop once a material has no free slots, with identical results.

Right now, for every material, IndTariffa runs from 0 to MaxFrm over TblFrm and checks each entry with a non-null NomeFrm. ArrFr probably counts how many formula slots the current material has already filled. Once it reaches 20, later matches can't be stored, so the rest of the scan is wasted work. The cost is always materials times formulas, even when most materials fill up early. I'll add ArrFr < 20 to the loop condition. I could instead put a break where ArrFr is incremented, but the loop header is where the reader already looks for bounds. The comment above the loop also needs updating, because the cost becomes "up to" materials times formulas.

I still need to confirm two things. First, ArrFr must be reset for each material before this loop, or later materials would skip the scan entirely. Second, 20 must match the real slot capacity used in the body. A test should use a material with more than 20 matching formulas and check that the same first 20 are kept. It should also use a material with fewer matches and check that nothing changes.